The selection columns in the personnel trigger grid (event, schedule, time zone) each ask for their own dialog type. Other screens ask for still different ones: Generic, SelectionDialog or SelectSlidingFilterControl. Picking an object should look and behave the same on every grid, so these columns should use the common selection control.

Today the trigger grid sets columnTriggerEvent, columnTriggerSchedule and columnTriggerTimeZone to SelectionControlType.Object, after giving each its ObjectType (XFEvent, TimeSpec, TimeZone). Other grids set Generic, SelectionDialog or SelectSlidingFilterControl. The result is that the same kind of column opens different pickers depending on the screen. The fix is to point every column at one value, SelectionControlType.SelectionControl. I am doing it the same way in the personnel door and elevator columns, the iStar intrusion zone code, and its designer file. Keeping Object here while the rest move would leave exactly the mismatch I want to remove.

Whether the old enum members can be dropped later needs a look at their other uses. Nothing else in this method changes. ObjectType stays the same, and the EditingControlShowing handler is still attached on every call. A test should confirm that each of the three trigger columns reports SelectionControl. It should also check that picking an event, a schedule and a time zone still fills the cell with the right object type.